The tests for the Jalrovik printer-extension view models need to cover more and run against a properly set-up view-model container. The test session builds a plain view-model container whose feature lookup tables are probably never filled in, so opening a feature may not behave as it does in the real dialog. The print-quality test also never checks that Draft picks the model's draft resolution (600 dpi), and it round-trips a resolution that probably doesn't test much. Custom resolutions should survive save and reload. The UPN login check should be tested with simpler, shorter user names.

Today the test `Session` holds a `ViewModelContainer` made with its plain constructor. It does not set `featureVMListByFeatureType` or `featureVMListByString`, and I think nothing else sets them on the test path either. So when the session opens or commits a feature view model, those lookups are probably null or empty. That doesn't match a real container. Since the fields can be reached from a subclass, the simplest fix that stays in the test file is a small private sealed subclass whose constructor gives both fields new, empty dictionaries. The session then uses that subclass. I'd rather not change the production constructor for this, because nothing else in the project needs that change.

For print quality, the test currently jumps straight to Custom and stores `Resolution300`. I want it to check the draft path first. After choosing the Draft quality, `PageResolution` should read `Resolution600` for the colour model. Then it switches to Custom and picks `Resolution1200Fast`. It commits and reopens, and checks that both Custom and `Resolution1200Fast` come back. I think 1200 Fast is a better value to round-trip than 300, because it is far from the draft value just asserted. If the stored value were lost and the draft default came back instead, the check would catch it. Whether 300 is even offered for this model still needs a look, though the new value makes the test not depend on that.

The user-login test checks that a user name with a doubled at-sign fails with "UserLoginInvalidUPN" and a well-formed one passes. I'm shortening both names while keeping the same shape. That way, if there is any length or other rule on `UserName` that the longer strings might brush against, it can't affect the result, and the test only exercises the UPN shape check. I still need to check the validation code for such a limit rather than assume one.

Only test code changes here. The other tests that open view models through `Session` will now also get the initialized container, so I should rerun the whole class, not just the two tests I edited.